On the Suppliers form, a credit opening balance cannot be entered. The opening-balance box rejects the minus sign, even though the label and tooltip say a credit balance is typed with a leading minus. Typing "-300" should be accepted and keep its sign as "-300.00". A supplier who starts in credit has to be recordable when the supplier is added.

The KeyPress handler on txtOpBalance marks any key as handled unless it is a digit, backspace (8) or '.'. A second '.' is also blocked when the text already has one. So '-' never reaches the box, and float.Parse in the add handler never sees a negative number. The comment above that Parse says the Enter, KeyPress and Leave handlers don't allow a minus sign, and that remark has to go once they do. The fix is to add '-' to the accepted characters, then block it again unless it is the first and only one. I test that with txtOpBalance.Text.Contains("-") or SelectionStart > 0, following the same style the '.' rule uses. Text like "-" on its own or "-." could still reach float.Parse. The Leave formatting probably deals with that, but it needs a look.

The test should simulate Enter, type "-300" through KeyPress, then Leave. It should check the text reads "-300.00", and that after btnAdd the opening line for the new account is "0,acc,300,Op. Balance".